The HLS packager source is hard to read because of its naming. Locals and parameters say the wrong thing: a timestamp is called `self`, a byte rate is `markSpeed`, an integer encoder key is `encoderGuid`, and `SegSize` and `Bytes2read` do not match the camelCase used elsewhere. Two comments also point readers to an old issue number instead of explaining themselves. I want the names to say what the values are, the casing to be consistent, and those stale issue references gone. Packaging, splice restore and encoder removal must behave exactly as they do now.

This is a readability pass over the packager. Nothing about segmentation, splice scheduling or encoder management should change. The value is in making the hot paths, the read loop and `Package`, easier to follow. Anyone checking the tail-fold or break-timing logic right now has to translate odd names in their head first.

In the journal restore path, `DateTime self = DateTime.UtcNow` is used to skip bookings whose time has already passed and to stamp `UpdatedUtc`. `self` suggests an object reference, not a moment in time, so I'll call it `nowUtc`. The comparison stays `spliceUtc <= nowUtc`, so a booking exactly at "now" is still not fired late. The id range checks next to it are untouched. In `Package`, `markSpeed` holds `WaveFormat.AverageBytesPerSecond` and divides byte counts into seconds, both for `elapsedBreakSeconds` and for the break length passed to each encoder. `bytesPerSecond` says that directly. The `markingBytes > 0` guard and the -1 fallback stay the same.

In the read loop, `SegSize` and `Bytes2read` become `segmentSize` and `bytesToRead`. The logic has to come through identically. The segment size is still the smaller of `inputBytesPerSegment` and the remaining break bytes. The tail fold still applies when the remainder exceeds one segment and the leftover is under `MaxBreakTailFraction` of a segment. The read is still capped by `readBuffer.Length`. The underfill check and the `segmentByteCount >= segmentSize` trigger for `Package` keep their current comparisons. The worked example in the tail-fold comment names the variable, so that comment gets the new name too. Otherwise it would refer to something that no longer exists.

`DeleteEncoding(int encoderGuid)` takes an int dictionary key, not a GUID, so it becomes `encoderId`. The method is public, so renaming a parameter only matters to callers that use named arguments. I need to search for `encoderGuid:` before assuming nothing else breaks. The body keeps its shape: it returns early if the key is missing, logs, removes, then disposes under `_encodeMutex`.

The profile comparison moves from `CodecProfile.mp3` to `CodecProfile.MP3`. This one is not purely local. It only compiles if the enum member is actually named `MP3`. I'll look at where `CodecProfile` is declared and make sure the member is renamed there, or already spelled that way. I'll also check for any other `CodecProfile.mp3` use and any serialized or string-parsed profile values that depend on the lowercase name. Renaming an enum member can quietly change `ToString()` output or `Enum.Parse` behaviour, and that would be a real behaviour change. The two comments that cite "issue #15" simply drop the reference. The surrounding text already explains what scheduled splices and the SPLICE key do.

Since the intent is no behaviour change, the test bar is that the project builds and existing tests pass without edits. If coverage is thin, I'd add a few focused tests. One should check the tail-fold case from the comment (5.5s remaining at 176400 B/s produces one 970200-byte segment). Another should show that a restored booking at or before the current time is skipped. A third should confirm that `DeleteEncoding` on an unknown id is a no-op and on a known id removes and disposes the encoder. The MP3 profile path should still produce the "MP3" profile name.